Each test class resets the application's forms and database connections in its own way, and the resets drift apart. Gestione_Test resets one set of forms and closes the modules' connections, Log_Test resets a different set, and Rete_Test resets only two forms. A test can therefore inherit forms still bound to an earlier test's database. I want one shared reset, used everywhere, that covers every form the tests touch and closes every connection.

Today Libera in Gestione_Test sets eight default instances in My.MyProject.Forms to Nothing. It then walks every type in Frm_Main's assembly and closes each non-public static SqlCeConnection field. Log_Test's Azzera_Form clears a partly overlapping list of forms, among them Frm_Qrb, Frm_Call_Sugg and Frm_Mod_Log_Hu, but it never closes module connections. Rete_Test has a private Nuove_Istanze that clears only Frm_Main and Frm_Opt_Gen. Because the tests in one assembly share those default instances and module statics, a form or module left by one class can keep its connection open on an old database while the next class runs.

I'll write a single public Nuove_Istanze in the shared Prova_Db module. It takes the union of both form lists plus the reflection loop, so the module needs the SqlCeConnection import and Gestione_Test no longer does. Libera keeps setting X_Lang_Value back to 0 and then calls the shared routine. Log_Test and Rete_Test drop their private helpers and call it too. One thing still needs a look: the loop calls Close on whatever each field holds, so a field that is Nothing would throw. A test should check that after a reset the forms are new instances and no SqlCeConnection field is left open.